Binding a query parameter is written out by hand in many places: create the parameter, set its name and value, add it to the command. Some of these spots turn null into DBNull and others do not, so nulls behave differently depending on where a query runs. I want one shared way to bind parameters so that null is always handled the same.

The database-rename routine ends open sessions with pg_terminate_backend. Before that it binds the old database name to @db by creating an IDbDataParameter, setting ParameterName and Value, and adding it to cmd.Parameters. The same four steps appear in several other places. Some of those copies write `?? DBNull.Value` and some do not, so a null value gets bound differently from one place to the next. I am putting the steps in one helper on MainVar: AddParameter(cmd, name, val) maps null to DBNull. I am also adding AddParameters for the @p0, @p1, … numbering. Every copy then calls the helper, this one included. A shared helper is better than fixing each copy, because the null handling could drift apart again.

Here oldName is a database name and probably never null, so this call behaves the same as before. The name stays "db" with no prefix, as it was. Both the command's ParameterName and the SQL text are unchanged, and so is the terminate-then-ALTER DATABASE order. A test should check two things. First, a null value is stored as DBNull. Second, renaming a database still closes other sessions before the rename.